The update timer records the dates of the expression and application libraries it has just loaded, but it keeps them in private fields that nothing reads. The parameters it sends with each update check never receive those dates, so every check falls back to asking the engine. Each time the client resets its update state or applies an update, the dates of what is now loaded should go into the parameters the next check uses. That way there is one place that says what the client is running, and later checks compare against it.

Right now the class has two private fields, expressionDllModified and applicationDllModified, which start at DateTime.MaxValue. They are set in two places. One is the reset path that clears applicationUpdateAvailable and expressionUpdateAvailable. The other is the update path that calls GetExpressionsAssembly(true) or GetApplicationAssembly(true). In both places the fields take their value from CVEngine.Instance.ExpressionLibraryDate or ApplicationLibraryDate. The code that builds the check parameters does not read these fields. It reads updateParameters.applicationDllModified instead, and the comment there admits that this value is never set in this class. While it still holds DateTime.MinValue, the engine's library date is used in its place. So the recorded dates do nothing, and two sets of dates exist side by side.

I will drop the two private fields and write the engine's dates straight into updateParameters.expressionDllModified and updateParameters.applicationDllModified, in every place the old fields were assigned. That makes updateParameters the single record of what is loaded. I prefer this to teaching the parameter builder to read the private fields. Those fields start at MaxValue rather than MinValue, so the existing MinValue check would never fire for them, and I would need a second sentinel. The fallback to the engine's dates stays for the period before anything has been recorded, which is the case when updateParameters still holds MinValue. I will reword its comment to match, because the claim that the value is never set will no longer be true. The expression-date half of that branch probably mirrors the application half and still needs a look.

A test should reset the update state, or force an update, and then check two things. First, both update-available flags are false. Second, the next set of check parameters carries the engine's current library dates taken from updateParameters, not from the fallback.